The main window's code and its tests use two names for the same thing. The public methods that each menu item ends up calling, such as NewAnimation, OpenAnimation, SaveAnimation, InsertPicture and RemoveFrame, are called "jobs" in the class summary, in the region that groups them and in the helper that wraps them. The test class summary uses the same word. "Job" suggests background work or a queue, which these calls are not. Please use one term, "command", everywhere, so the comments, the region and the tests all describe these methods the same way. Behaviour must not change.

Today MainForm groups its public operations (NewAnimation and the others the menu handlers call) under a region labelled Jobs. The class summary says each menu command hands its input to a method that "does the job", and that errors from a job go to a message box. The private helper that gives this behaviour is RunJob(MethodInvoker job). It calls the delegate inside a try and returns true on success. On an exception it returns false after reporting the error. The menu handlers for new, open, save, insert and remove all go through it. For insert, the return value decides whether index moves forward, so a picture that fails to load does not take up a slot.

Nothing here is broken. The problem is the vocabulary. The UI already calls these "menu commands", so I'm renaming the concept to "command" rather than adding a third word such as "action" or "operation". The helper becomes RunCommand and its parameter becomes command. The region becomes Commands. The class summary now says the method "carries it out" and that errors come "from a command". I'm keeping the MethodInvoker signature, the try/catch and the bool return exactly as they are. Insert's counting depends on that return value, and the remove handler passes a method group rather than an anonymous delegate, so both call shapes still have to compile unchanged.

RunJob is private, so renaming it affects only this class. Still, I should search the project for any other callers or reflection-based references before I commit. The test class summary also says "job" and "menu command". I'll reword it to "command" and "menu item", so "command" keeps one meaning across both files. The tests call the public methods directly, and those names don't change, so no test body needs to change. The existing tests passing as they are is the check that behaviour stayed the same.